The mailbox code treats invite requests with a bare magic number, -2, in two places: where a request's payload fails to parse as an item id, and where invite requests are left out of the mail count. Nothing ties that number to the mail item kinds, so the two places could drift apart. Both should use the named invite-request mail item, and local variable names should follow normal casing.

When building the app's mail list, each inbox message is cast to a Gift or a Request. For a request whose Data does not parse as an int, requestItem falls back to -2 and is cast to MailItem. Separately, the counting loop skips requests whose Data parses to -2, or fails to parse at all, so that invite requests are not counted. Both sites depend on the same hard-coded -2 meaning "invite request", with no link to the MailItem enum. I'll use (int)MailItem.InviteRequest in both places. That probably assumes the enum member equals -2; if it doesn't, the behaviour changes, so I need to check the enum definition before relying on it. The counting condition stays logically the same. A failed parse still short-circuits to "not counted", and a parsed value is compared against the named item.

While I'm here, I'll rename the locals Gift and Request to gift and request. Besides the casing, Gift and Request shadow the WSMail nested type names visually. I'll also collapse the redundant `!(msg is Request) ? null : msg as Request` to a plain `as`, which gives the same result. A test should pin three things. A request with non-numeric Data becomes an InviteRequest mail item. Such requests, and requests whose Data is the InviteRequest value, are excluded from the count. Gifts and other requests are still counted.